Attendance sign-in details must respect the rights a user holds in their company: someone whose station grants them the attendance right in a department should see that department's punch records, and a colleague in the same department without that station should see nothing. Nothing currently guards this behaviour, so a change to how rights are loaded at login could silently widen or empty the results.

The behaviour I care about is that, after login, the user's rights in the company are kept as MyPower, and SignInBiz/GetSignInDetail filters what it returns by those rights. No production code needs to change for this. What is missing is a test that drives the whole path end to end: seed data, log in, call the endpoint. It should not exercise the power lookup directly, because a unit-level check on GetPowerLst, as the neighbouring test does, would not prove that sign-in keeps the result and that the detail query uses it.

For the fixture I need a department 9111 under company 1 with hierarchy code 1->9111. It holds two ordinary, non-admin users. Only u9111 gets a default, enabled TsStationUser row tying them to a station whose Power JSON carries Action 16, and only u9111 has a TarPunchDetail row, with PunchType 'Company'. I use non-admin users so that an admin bypass cannot make the positive case pass for the wrong reason. The request leaves keyvalue and the dates empty and passes ouId=1 and deptId=9111. The first assertion is that u9111's response contains "公司打卡", which is probably the display text for the Company punch type. The second is that u9112, logged in through the same host, gets exactly "[]". That pins the negative side tightly, and it also checks that the second login replaces the first user's rights rather than keeping them. I use ids in the 9111 range so this data should not collide with the other fixtures in this class, though that is worth confirming.